The configuration startup code and the export window spell out every type in full: PrideZa.DAL.DalConfigurationManager, PrideZa.Core.EncryptionProviders, PrideZa.Core.Constants.DataType and so on. Some places use the half-form Core.Constants instead. The configuration class also has a region labelled as ICoreConfiguration members that appears to hold the UI configuration members. This makes the code noisy and misleading to read. I want these files tidied to short, consistent type names, with correct region labels and plainer boolean tests. Startup, provider selection and export must behave exactly as they do now.

Today the startup routine reads Properties.Settings.Default.AutoOpenOnStartup. When it is set, it checks whether DalConfigurationManager.Provider is a NullDbProvider. A non-null provider is reused unless forceReinitializeProvider is set. Otherwise a new provider is built from the saved connection string, database mode and encryption algorithm. Each of the two enum parses sits in a try/catch, with fallbacks to EncryptionProviders.None and Constants.DatabaseType.SQLite. The same config object is then passed to UIConfigurationManager, CoreConfigurationManager and DalConfigurationManager. Finally the localisation culture is set from CoreConfigurationManager.Language. None of that logic is wrong. The problem is how it reads. Every reference carries its full namespace, and the file uses Core.Constants where the export window uses PrideZa.Core.Constants. The provider property is typed PrideZa.DAL.IDbProvider even though it sits inside a region named for PrideZa.DAL.IDalConfiguration.

The region around FirstRun is labelled "PrideZa.ICoreConfiguration Members". That member probably belongs to IUIConfiguration, because the UI manager is configured from the same object and the label looks copied from the neighbouring block. I'll rename it to IUIConfiguration so the region names match the interfaces they cover. I should confirm against the interface declaration before committing the label.

The fix is to rely on using directives for PrideZa.Core and PrideZa.DAL and drop the prefixes. I could instead add namespace aliases, or keep full qualification only where names are ambiguous. Plain imports give the shortest and most uniform result, and both files in this cleanup use the same style. The one real risk is a name clash. Constants is a generic name. If another namespace in scope, or PrideZa itself, declares a Constants type, the short form will bind to the wrong one or fail to compile. So I need to check the imports in both files, and confirm that Constants, EncryptionProviders, NullDbProvider and IDbProvider each resolve to a single type. If there is a clash, an alias is the fallback.

For the boolean condition, "isDefaultProvider == false && forceReinitializeProvider == false" becomes "!isDefaultProvider && !forceReinitializeProvider". That is logically identical, so the rule stays the same: reuse a live provider only when neither flag calls for a rebuild. The catch blocks keep their fallbacks untouched. I'm deliberately not narrowing them or changing them in this pass, because this is a readability change and not a behaviour change. The comments about case-insensitive parsing and the CultureInfo constructor stay as they are.

Beyond this file, the export window does the same cleanup. Its FileTypeProperty registration, the FileType property, the type-to-label dictionary, the constructor taking a DataType, and the switch that enables or disables the encryption combo all switch to Constants.DataType. That file needs the PrideZa.Core import too, if it doesn't already have one. The default stays Constants.DataType.XML.

For tests, the main check is that the solution compiles and that every type resolves to the same one as before. Behaviour tests should pin down the following. With AutoOpenOnStartup on and a non-null provider active, the provider is reused unless reinitialisation is forced. A NullDbProvider, or a forced rebuild, produces a new provider from settings. An unparseable EncryptionAlgorithm falls back to None. An unparseable DatabaseMode falls back to SQLite. The culture ends up matching CoreConfigurationManager.Language. For the export window, a default-constructed window should still start on XML, with encryption enabled for XML and SQLite.